The AR_QualaRen scene has no test coverage for the full-screen news video in combination with the animation matcher. The wanted behaviour: a play request starts the video and the dance animation matched to it, and the video stops once the video plugin reports that it has ended. Without a test, a break in this path would go unnoticed.

The existing tests in ARVideoGamesTests check screen playback position and relative position, but nothing checks that a NewsVideoManager_Fullscreen, once requested, drives a VideoAnimMatcher into starting its animation. I can build the whole setup with the player's command language. I load AR_QualaRen, add a Full video with VideoName=news.mp4 and a Dancer AnimationSequenceManager. I add a Matcher that watches @Full and plays "dance" on @Dancer. Then I call PlayRequest directly and let two frames pass.

The test should check three things. IsPlaying is true after the request. The log lines contain "Playing the anim: dance", which shows the matcher reacted. After "key K" and one frame, IsPlaying is false. I use the K key as the test harness's way of having the plugin report the end of the video, but I still need to confirm what that key does in the player. I add only the test. The production classes stay as they are.